Several enums let one value go by more than one name (for example, ExceptionSeverity once accepted Info, Error and Fatal alongside its own level names), so call sites are inconsistent and harder to read. The aliases are being dropped so each value has one name. The Noah host still refers to its connection result and patient exception type by old names and must use the remaining ones.

In the Noah host, when a patient id is present and greater than zero but the patient is unavailable, the code records NoahExceptionType.PATIENT_NOT_SELECTED before disconnecting. After ModuleAPI.Connect, it compares the result with ConnectRes.OK both for the log line and for setting _Connected. With the duplicate enum names going away, those references need the names that remain: PatientNotFound and ConnectRes.Ok. PatientNotFound also describes this branch better, since an id was supplied and the patient still could not be found. I should check that it carries the same value PATIENT_NOT_SELECTED had, so consumers of _LastModuleApiExceptionType behave as before.

I will map each old name to the value it aliased rather than picking a new meaning, just as the other callers switch ExceptionSeverity.Error to Intermediate and Info to Negligible. I need to search for any remaining uses of the dropped names. A test should check that a successful connect sets _Connected and logs SUCCEEDED, and that a missing patient with a positive id records PatientNotFound.